Releasing the button does not stop the hold behaviour in RightClickSystem: the coroutine started on pointer down keeps running after pointer up. Holding and releasing should start and end the hold cleanly, so repeated presses do not leave stray hold loops running in the background.

In the pointer-down handler I set isRightButtonHeld and start RightButtonHoldCoroutine(). In the pointer-up handler I clear the flag and call StopCoroutine(RightButtonHoldCoroutine()). That second call builds a brand-new enumerator that was never started, so StopCoroutine has nothing to match and the running coroutine is left alone. Whether it ends on its own probably depends on how the loop checks isRightButtonHeld, which I still need to look at. Either way, the stop call does nothing.

I'll keep the enumerator in a field, holdCoroutine, when I start it and pass that same instance to StopCoroutine. Stopping by string name is another option, but it ties the code to the method name. StopAllCoroutines would also end unrelated routines on this component. One edge case is pointer up with no pointer down first: holdCoroutine is then null. Unity's handling of StopCoroutine(null) needs checking, so I'll probably add a null guard. A second edge case is two pointer downs in a row, which would replace the reference and orphan the first routine. A test should press, release, and confirm the coroutine no longer runs.